When a sales channel's address has no landline ('R') row, its area code, phone number and extension come out as whatever was there before, so a channel can show another channel's landline. A channel without a landline should show empty landline fields.

`GetTelePhoneNumbers` takes `areaCode`, `teleNumber` and `extn` by ref. It fills them from the first 'R' row, sorted with `IsDefault DESC`. When there is no 'R' row it does not touch them, and the doc comment says so. The mobile number behaves differently: with no 'C' row it becomes an empty string. If the caller reuses the same variables for each channel, which is probably the case, a channel with no landline keeps the previous channel's landline. That is what happens to channel 2 after channel 1.

I could reset the variables at each call site, but every caller would need that. Clearing all three to "" in an else branch inside the method fixes it once and matches how the mobile number is handled. I also need to rewrite the doc comment. A test should cover an address with only a 'C' row. Its channel should get empty area code, number and extension, and still get its own mobile.